The unemployment-insurance contribution (assurance chômage) on a payslip has to follow the ceiling of four times the monthly social-security ceiling. Nothing in the test suite checks this in the case where an earlier pay in the year already paid the employee well beyond four ceilings. In that situation the December base must still be limited to four times that month's ceiling and must not be reduced by the earlier excess. We want a regression test that checks this behaviour.

The suite already has a helper, Payes_de_decembre_2026, that sets up December data for MARTIN, and another, Recalculer_bulletin_de_martin, that recalculates a given pay. No test yet puts an earlier pay ahead of December. So the risk goes untested: an earlier month where gross pay of 40000,00 far exceeds the four cumulated ceilings could, through progressive regularisation, leave a negative or zero remainder for December. Or the opposite could happen and the earlier overflow could get carried forward. The expected rule is that the December base is capped at 4 × 4005,00 = 16020,00, which gives 640,80 at 4 % in cotsal_mt_ass_chomage_pp.

To build the history I renumber the existing December pay to id 2 in paye, elem_paye and cotisation_sal. Then I insert a validated November pay with id 1 and a cotisation_sal row for salaried employee 1, job 1. That inserted row leaves many numeric columns null. Listing each one by hand is fragile, so I read the table schema with FillSchema through b.Bd() and set every decimal column to 0 for pay 1. After that I set cotsal_salaire_brut=40000, cotsal_plafond_A=4005 and cotsal_tranche_A=4005. Adding a 20000,00 bonus under rubric 500 to December pushes its gross well past the cap, so only the cap can explain the result.

The test pins down one exact amount, 640,80. If the calculation mishandles the earlier overflow, whether it treats it as a debt or carries a credit forward, the value will differ. I still need to check that the calculation actually reads the earlier pays through cotsal_num_paye and paye_validee the way these inserts assume.